The test classes for the village, quests and boss raids each carry their own hand-built copy of the same login fixtures: the userinfo fields of a player who has already fought, the piece-dungeon entry list, and the server's townstate reply. These copies drift apart and make every new test longer than it needs to be. The boss raid test should build its login and townstate from the same shared fixtures the other tests use, while sending the server exactly the same data as today so that every assertion still holds.

Right now `LoginToVillage` in the boss raid test writes the fighter fields inline: Exp 300, LeagueRank 10, Nation 0, ClearDungeonIndex 1, ClearTicket 3 and CurrentMasterSkillPoint 2. It then adds a `PieceDungeonInfo` array for dungeons 1 and 2, each with MaxJoinCount 3, JoinCount 0 and all three clear flags at 0. A private `TownState` builds the townstate reply from a boss index and remaining seconds, with IsFriendNew and every GameState flag at 0. The friend-battle test also calls it again with boss 6 and 9000 seconds. The village and quest tests keep their own fixed townstate strings, with BossIndex -1 and RemainSec 0, plus their own piece lists. That duplication is the problem.

I'll put the shared pieces on `Game`. The fighter prefix becomes a constant ending in a comma so it can be joined with other fields. I'll add a piece-list builder that takes the number of dungeons and a join count. `Pieces(2)` must give two dungeons at 0 of 3 with nothing cleared, and the quest test can then ask for three at 1. A townstate builder takes the boss index and seconds, and `Game.ToVillage` stays the entry point here. A single all-in-one "boss raid player" preset would not help the other tests, which only share parts of this data, so small pieces are the better fit.

The risky part is the field string. `UserInfo` splits nested from flat values by the first character, so the piece list has to come out as a proper array value. Trailing commas also need a look, to check that they don't produce an empty pair. The proof is that the boss raid tests keep passing unchanged: FriendBattle state after the townstate with boss 6, the "29:59" label on the boss button, and the townstate emit for account 77. The village and quest tests moved onto the helpers must also still pass.